The part-row button that sends a Studio Set part is held in a variable called `toggle`, which wrongly suggests it switches something on and off. Nearby code also mislabels things. Names should match behaviour so readers don't misjudge what a control does.

In the method that builds a part row, the numbered button (part + 1) with the "send" class is stored in a local called `toggle`. Its Click handler marks the event handled and calls `SendPart(part)`, and it goes into the horizontal StackPanel next to the border. The real preview toggle is the border's handler, which awaits `TogglePartPreviewAsync(part)`. So the name `toggle` sits on the wrong control and invites confusion with that one. I'll rename it to `send`, matching its CSS class and what it does, and update its three uses: the declaration, the Click subscription and the Children list. Nothing else in the row changes.

This is a pure rename, so behaviour should stay identical. There's nothing new to test, but I should confirm the row still builds and that the send button still sits before the border. Along with this I'm doing a similar clean-up elsewhere. In the Part Controls title, `open` becomes `receiving`. The raw byte indices 0 and 1 become the named receive-channel and receive-switch offsets.